The front-desk registration code is cluttered with noise that makes it hard to read and review. Examples are throwaway temporaries that only hold `LoginUser.yydm` before parsing, `x ? true : y` conditions, `ToString()` called on values that are already strings, and casts that add nothing. I want these spots tidied so the intent is clear at a glance. What each form displays, parses and saves must stay exactly the same, including the fallback to 0 when the login code does not parse.

In this form the login code is copied into a temporary, parsed into a local `d`, and only then assigned to `institutionCode`. Two other loaders repeat the copy before their own `short` or `int` parse. `short.TryParse` already writes 0 to its out argument when parsing fails. That means parsing `LoginUser.yydm` straight into `institutionCode` keeps the documented "invalid code leaves 0" behaviour. This works only if `institutionCode` is a field of type `short`, because a property cannot be passed as `out`, so that declaration still needs a look. The loaders can pass `LoginUser.yydm` directly and keep their locals. The short/int difference between them is not something I touch here.

The code-filter predicate `zjf == null || zjf == "" ? true : t.zjm.Contains(zjf)` is just an `||` chain. Short-circuiting keeps `Contains` from running when `zjf` is empty. `model.txdz` is probably a string, so calling `ToString()` after the null check is redundant. The `hyh` conversion and its comment stay as they are.

The same pass runs through the sibling forms. There, `(int)` casts on `institutionCode` and on the `xb`/`hyzk` codes are dropped, string `ToString()` calls and dead locals go away, and two doubled semicolons are dropped. Literal status numbers such as `tmztz` values and `State == 1` are compared against named values there, and I need to confirm those values match 1 and 2 before relying on them. A test should check three things: a non-numeric login code still gives `institutionCode` 0, an empty or null filter string still lists every item, and a null address still shows an empty box.